The sender-restart routine in the background processing class keeps its two key counts in locals named `num` and `num2`. That makes it hard to tell which is the number of senders wanted for the current backlog and which is the number actually started, including in the debug log message. Rename them to say what they hold, and keep the behaviour exactly as it is.

Right now `num` is set to `numMessages / 100 + 1`, the senders wanted for the backlog, and it caps the loop together with `ThreadsCount`. `num2` counts the threads the loop actually starts in empty or finished slots. It drives the "restarted … senders (total: …)" debug line and is the return value. The comment above already explains the arithmetic, but every later use of `num` and `num2` makes the reader work back to that comment. I'll rename them to `sendersWanted` and `sendersStarted`. I'm not pulling the arithmetic into a helper or a constant, because this is meant to be a pure readability change.

Everything else stays as it is. The early `return 0` on `EvStopped`, the slot check, the bounds `i < ThreadsCount && i < sendersWanted`, and the log text all remain the same. Only the interpolated names in the log change, not its output. Both names are locals, so nothing outside this method is affected. Existing tests of the return value, for example that 250 messages yields at most 3 new senders, should pass unchanged. That is the check that the rename changed no behaviour.